The tab layout code in the SharpUI panels tab view is hard to follow because many locals have meaningless names: `k2` for the index that walks back over a finished row, `vert` and `vert2` for slant widths (which are horizontal on top and bottom tabs), `height2` for the spacing between button rows, `y1` for the last tab's height, and `e2` for the closing event args. Anyone changing layout or slant behaviour has to decode each loop first. These locals should say what they hold, with no change to layout, painting or closing behaviour.

The layout routines all follow the same shape. After a row is finished, a loop starts at `i - 1` and walks backwards with `k2`. It stops when `DisplayRow` no longer matches `row`, and in between it calls `CalcTabArea`, `CalcTabAreaVert` or `CalcTabAreaVertRot` with the row's max extent and `nFiller`. The same index is also compared with `m_iSelectedIndex` to pick between `selectedStyle` and `tabStyle`. The name `k2` says none of this, so I'll call it `rowTabIndex` in all three copies. It gets declared outside the `for` and decremented in place, so each rename has to cover the declaration, the condition, the decrement, the indexer and the selected-index comparison.

The slant code is where the names mislead most. `SlopeCalculator.CalculateTangentOffset` returns how far a tab edge is offset by its angle. For top and bottom tabs that value moves X coordinates: `textRect.X`, `imageRect.X`, and `pts[0]`, `pts[1]`, `pts[2]` or `pts[3]`. Calling it `vert` reads as if it were vertical. I'll call the single value `slant`. In the blocks that resize a rectangle to a new height or width, the code computes the offset at the old size (`r.Height` or `r.Width`) and at the new size, then adds the difference. There the pair becomes `oldSlant` and `newSlant`, and the expression becomes `newSlant-oldSlant`. That is the same arithmetic with the same sign, so widths and heights come out unchanged.

In the horizontal positioning routine, `height2` is 0, or 2 when `m_eTabStyle` is `TabStyle.Button`. It is added to `yStart` once up front when the position is not Top, and again at every row change. So it is really the gap between rows, and `rowGap` fits. The comment beside it talks about the "rightmost portion of most recent row", which doesn't match that use well. I'll leave the comment alone for now rather than guess at its intent. `y1` is assigned `tr.Height` after each tab and then added to `yStart` when the row changes, so it is the height of the last tab placed; `lastTabHeight`. In the close handler, `e2` is the cancel args passed to `OnTabPageClosing` and then checked for `Cancel`, so `closingArgs`.

I considered going further: merging the three near-identical row-sizing loops into a helper, or folding the old/new slant adjustment into one method. The code clearly invites that. But the three loops call different calc methods, and `CalcTabArea` takes the row's extent in a different argument position from the other two, and a behaviour-neutral rename is easier to review. Any restructuring can come afterwards, once the names make the intent visible.

Scoping needs care. Each `vert` is declared inside its own `if` block, so two blocks in one method can both use `slant` without colliding. I still have to check that no new name shadows a field or an outer local. In particular `rowGap` and `lastTabHeight` must not clash with anything else in their method, and `closingArgs` must not clash inside the close handler. These are all locals, so no callers elsewhere are affected.

Since behaviour should not change, the useful tests are layout snapshots. I'd lay out multi-row Top, Bottom, Left and Right tab views, with and without `m_iLeftAngle`/`m_iRightAngle` set and with the button style, and assert that `TabArea`, `TextArea`, `ImageArea` and the polygon points match before and after. I'd also check that closing the selected unpinned tab still honours `Cancel`.